In the moon phase puzzle, restoring saved state snaps each piece to its slot but also flattens its depth, so pieces lose their layering. Restored pieces should keep their existing z position. Animated moves should also end exactly on their target instead of stopping slightly short.

When the puzzle reads StateVar, it sets each piece's Slot and InCentre from the string and then assigns GetLocation(CPiece) straight to transform.position. GetLocation probably returns a Vector2. Assigning it that way sets z to zero, which wipes out whatever depth the piece was given for draw order. The move coroutine already keeps z by building a Vector3 from SmoothStep on x and y plus the current z. I'll follow that same pattern on restore: take the location into a local, then write x and y while keeping the piece's current z. A helper isn't worth it for two call sites.

The coroutine has a second problem. Its loop stops once t reaches a_fTime, and the last frame it renders is at some t just below that, so the piece rests slightly off a_vTo. After the loop, before re-enabling input, I'll set the position exactly to a_vTo's x and y with z kept.

The test should give one piece a non-zero z, such as -5, load state, and assert that the z survives.